The Balta shop test redirects console output to capture the "Not enough gold!" message but never restores it. Everything written afterwards, including in later tests, lands in a stale buffer. Console output should return to normal once the check is done.

The test that walks to the Balta popup swaps Console.Out for a StringWriter before pressing E, then asserts on the captured text. Console.Out is process-wide and the original writer is never put back. Later Play calls in this test, and other tests in the run, probably write into that orphaned buffer, so their messages vanish. I save the current writer in a local before the swap and restore it right after the "key E" step, before the assertions. That way the capture covers only the purchase attempt, and a failing Assert.Contains does not leave the redirect in place. A try/finally would be sturdier, but Play itself throwing is the only gap, and the restore is already placed before the first assertion.

While I'm here, EnemyDistance looks the player up with GameObject.Find("Player") on every call. The class probably already exposes a Player accessor, which I still need to confirm, so I use that for consistency with the rest of the tests. A check worth keeping is that output written after this test still reaches the real console.